The DatasetParameterContainer definitions spread over several files do not build as one class. Each file declares the class on its own and repeats the same dependency-source fields, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. These need to become a single container in which every field exists once, so that dependencies naming these fields by string resolve to one member.

Right now this file declares DatasetParameterContainer as a plain, non-partial class. Several sibling files in the same namespace do the same, and each one repeats the dependency-source fields its DependencyAttribute strings point at: MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1, MID_ConductivityEnable_1, a numbered MIDHBTR_ExternVerificationFlags field, and others. Two non-partial declarations of one type cannot coexist. Simply adding partial would not be enough, because the same field declared in two parts is a duplicate member. So I make the class partial in every file and strip the repeated fields. Each name should then be declared exactly once, probably in one shared part. Renaming the fields per file is not an option: the dependency strings and their comments say the names are a contract.

I still need to confirm a few things. Every removed name, including the _7, _5 and _3 verification-flag fields, must still be declared somewhere exactly once with the same type, or a string lookup will silently fail at runtime. Every file declaring this class must be converted. The leftover summary comments now sit above unrelated members, and I want to tidy them. A test should build the project, then use reflection to check that each field name in the dependency strings maps to exactly one public field of the expected EDD type.